The connector profile set and its profiles reach the native dental kernel through generic string-keyed calls: a singleton looked up by name, list and property access by names such as "items", "Default" and "Material", and object creation by type name. A misspelled key or a renamed native member only fails at runtime, and the compiler checks nothing. I want every native access in this wrapper to go through typed per-member entry points that the compiler can check. Behaviour must not change. The sibling profile sets and property wrappers are being moved the same way, so this class should match them.

Today ConnectorProfileSet casts the result of DentalKernel.Singleton("connectorProfileSet") to a veltezo.connectorProfileSet pointer. The profiles() helper reads the list with NativeKernel.List(mpInstance, "items"). Creating a profile calls DentalKernel.New("connectorProfile"). Adding and removing a profile use DentalKernel.Add and DentalKernel.Remove with the "items" key. The default is read and written with DentalKernel.Get and DentalKernel.Set on "Default". Each call carries a member or type name as a string, so nothing catches a typo or a schema rename until the code runs. The Material property on the profile class at the bottom of the file works the same way, with the "Material" key.

The generated veltezo.Module1 surface has typed functions for each member. That gives connectorProfileSet_instance, connectorProfileSet_items, connectorProfile_create, connectorProfileSet_addItems and removeItems, connectorProfileSet_default and setDefault, and connectorProfile_material and setMaterial. I'll swap each string-keyed call for its typed counterpart and keep the surrounding logic as it is. One alternative is to leave the string API in place and gather the key names into constants. That removes typos but still doesn't catch a native member that has been renamed or removed. The sinter frame and bar profile sets, the Properties helpers and the other sets are being moved to Module1 too, so going typed keeps the wrappers consistent.

Some edge cases need care. RemoveAsDefault still clears the default by passing null. I need to check that connectorProfileSet_setDefault accepts a null profile and treats it as clearing, the way DentalKernel.Set did. RemoveConnectorProfile still calls RemoveAsDefault before removing the item, so that ordering is kept. connectorProfileSet_items must still return a List<object> so profiles() and GetAll keep their types. connectorProfileSet_default has to return a ConnectorProfile, or something that converts to one implicitly, in place of the generic Get<ConnectorProfile>. The cast to veltezo.connectorProfile* on the create call stays, so the create function probably returns an untyped pointer. I'll check each Module1 signature against these call sites. I also need to look at whether other code in the project still reaches connector profiles through the string keys.

Tests should cover the full round trip. CreateNewConnectorProfile should add exactly one item that GetAll then returns, with name, material and screw-channel flag set. SetAsDefault followed by GetDefaultConnectorProfile should return the same profile. RemoveConnectorProfile on the current default should clear the default as well as drop the item. Setting and then reading Material should give back the same material.